The two save methods in SignatureAppli.cs, saveTempDataManage and saveTempData, each open an empty using block with an unused response variable and a needless HttpWebResponse cast, which analyzers flag and readers find odd. They should simply release the response, with unchanged behaviour toward callers.

Both methods write the post data, then call AppliCommonUtility.GetResponseWithLog and wrap the result in a using block whose body is empty. The response is never read. The variable exists only so the response gets disposed. The cast to HttpWebResponse adds nothing except a possible InvalidCastException if the helper ever returns some other WebResponse type. The helper probably returns WebResponse, since the cast is there, but that still needs a look. Calling Dispose directly on the returned value says what the code really does: send the request, let failures surface as exceptions, and release the connection.

The other difference is null handling. A using block tolerates a null resource, but a direct Dispose call would throw NullReferenceException. I need to confirm that GetResponseWithLog never returns null. The comment in saveTempData says HTTP failures arrive as exceptions, which suggests it does not. A test should pin down two things: an error status still propagates as an exception from both methods, and a successful call returns normally with the response disposed.